Converting our own point type to the GDI PointF is no longer implicit across the project, so the facility entity code that records search ranges from transformed anchor points no longer builds. It must build again and register exactly the same search ranges as before.

Here, each transformed point goes into drawingPointVector before AddSearchRange is called. That applies to pt in the loop and to startAnchorPoint and endAnchorPoint in the anchor block, after the optional paintMatrix and TransformScale multiplications. Each assignment relies on an implicit conversion from the math point type to System.Drawing.PointF. That conversion probably loses precision, and making it explicit forces every caller to show where the loss happens. So these three assignments now fail to compile. The other call sites being fixed in the same way point to the same cause.

I could retype drawingPointVector or give AddSearchRange an overload that takes the math point. That would hide the narrowing again and would reach beyond this file. A cast to System.Drawing.PointF at each assignment matches the other sites and keeps the change local. Behaviour should not change, provided the explicit operator converts the same way the implicit one did, and I still need to confirm that. A test should pin down that the search ranges, and so hit-testing, are the same with and without the matrix and scale transforms.